The Kinect bindings declare native calls, such as GetColorPixelCoordinatesFromDepthPixelEx taking a view area, that use parameter types the managed side never defines. Scripts can't fill them in, and the bindings probably don't compile. Callers need these camera, view-area and tilt types available to pass to the native entry points.

The class ending this file exposes wrapperless internal calls. GetColorPixelCoordinatesFromDepthPixelEx takes a KinectImageViewArea by value, but nothing in the namespace defines that type. Other entry points probably refer to camera type, camera property, on/off value, float property and tilt data in the same way. The likely cause is that the signatures were declared while the value types they depend on were left out. So I define them next to the class that uses them: small enums for Color/Depth, AutoExposure/AutoWhiteBalance, Off/On and Exposure/Gain, and plain structs KinectImageViewArea (DigitalZoom, CenterX, CenterY) and KinectTiltObjects (ObjectCount, ElevationAngle).

These cross into native code by value, so their field order, field widths and enum ordinals must match what the native side expects. I still need to check that against the native headers rather than assume it. The stream-type and resolution enums, and the X360 user-data type enum, are missing from their own files in the same way, so I add them there too. A test should check that the bindings compile, and that each struct's size and field offsets match the native layout.